The Image field that caches the video-upgrade button's graphic in RightPanelShow is spelled `_videImage`, which reads like a typo for "video". Every place that greys out or restores the button during the shared ad cooldown uses this misspelled name. That makes the cooldown and button-state code harder to read and harder to search. Please rename the field to the correctly spelled form everywhere it appears in the class. Behaviour must stay exactly the same: same button, same colours, same cooldown handling. Only the name changes.

RightPanelShow keeps a private Image reference called `_videImage`. In Start it is taken from `_btaVideoUpgrade` with GetComponent<Image>. From then on it is tinted white when `_cdVideo.Done` and gray otherwise. That tinting happens in the OnTick handler, in the OnStateChanged handler, in the success callback after `WatchVideo`, and in the skip-or-fail callback after `StopImmediately`. The name is simply a missing "o" in "video". It sits next to `_cdVideo`, `_txtCountDownVideo` and `_btaVideoUpgrade`, so the inconsistency stands out, and searching for "video" misses the field.

I'm choosing a plain rename to `_videoImage`. I'm not restructuring the code. I also notice the same three-line refresh (interactable, color, countdown text) repeats in several callbacks and could become a helper. But that would change the shape of the code beyond the stated goal, so I'm leaving it for a separate change. The field is private, not serialized, and set in code rather than the Inspector. So renaming it should not lose any scene or prefab data, and no FormerlySerializedAs attribute is needed. Because it is private, code outside this class should not reference it. A quick project-wide search for the old spelling is still worth doing to be sure.

Every use is inside this class: the declaration, the assignment in Start, and the four color assignments. All of them need to change together, or the class won't compile. Nothing else in the logic moves. The reads of `_data` versus `_aircraftData`, and the `StopImmediately` behaviour described in the comments, stay as they are. That is deliberate, since this change is about naming only.

No unit test is really meaningful for a rename. The compiler confirms it is complete. A manual check in play mode is enough. Start and finish a video cooldown and confirm the upgrade button turns gray and non-interactable while counting down. Confirm it returns to white and interactable when done. Then confirm the skip or fail path still restores it immediately.